The fish spawn-point setup in the scene builder reads each entry of its inline position table through the anonymous tuple slots Item1, Item2 and Item3. A reader has to count positions to tell x, y and rotation apart. The entries should carry readable names so the layout code explains itself and is harder to misuse.

Right now fishes.CreatePositions is built from an implicitly typed array of (int, int, int) tuples, one per spawn point. Each entry is projected with Select into a child transform of fishes.Fish. The position comes from Item1 and Item2, and the Z rotation from Item3 via Quaternion.Euler. Nothing at the use site says that the third value is an angle in degrees rather than, say, a depth. The only hint is the pattern of 0, 180, -90 and 90 in the data.

I'll give the array an explicit element type of (int x, int y, int angle)[] and read p.x, p.y and p.angle in the lambda. I prefer this to naming elements inside each tuple literal, which would clutter seventeen entries, and to a dedicated struct, which is more than one local table needs. Element names are compile-time only, so the values, their order, the CreatePos naming and the resulting transforms stay exactly the same. No other code should need to change. A quick check that the spawn transforms keep their positions and rotations is enough.